In the gacha price parsing, the split price strings sit in a variable called `a`, which says nothing about what it holds. I'd like it to have a descriptive name so the parsing is easier to read. Behaviour must stay exactly the same, including how malformed prices are handled.

The GachaData constructor reads `dataRaw["precios"].Value`, splits it on commas and stores the pieces in `a`. It sizes `prices` to match and runs `int.TryParse` on each piece. The comment already notes that a non-numeric or empty slot leaves 0, so "10,,30" gives [10, 0, 30]. The logic is fine. Only the single-letter name hides that the pieces are still text and not yet numbers. I'll rename it to `priceTexts`, which sets it apart from the parsed `prices` array. The same clarity rename is going on in the related view and controller, where `button` becomes `videoButton` and `coinOrRune` becomes `balance`.

Because this is only a rename, I am not touching the TryParse fallback, the array sizing or the background URL handling that follows. Every use of the local in the constructor has to change together: the split, the array length, the loop bound and the parse call. A test should check that "10,,30" still parses to [10, 0, 30] and that a plain list parses in order.